The end-of-level results screen has no test coverage at all. It counts the coins up, lights stars based on how the level went, shows the "next" button once it finishes, saves the coin and star results, and grants achievements. Any of this could silently break. I want a test that drives the score screen through a whole run on a pirate level. It should check the final coin text, which stars are lit, and when the button appears. It should also check that a better star score saved earlier is not overwritten, and that the expected achievements are unlocked.

The strongmen tests already exercise the GUI health display through the Stage helper. GuiScoreBehavior, which runs the results panel, has nothing. From its options it takes three star sprites, a coin text, a button, a coin animation velocity and a star animation time. It reads level statistics from the static SharedData. It writes results into the package variables keyed by scene name, such as score_coins_pir5 and score_stars_pir5, and it reports achievements through PlatformFacade.GameService. I want one scenario test that pins all of that down end to end rather than unit-testing internals.

I set the scene to "pir5" and pre-store 3 stars for it. I give 70 coins and 2 of 2 pirates killed. Then I build a dummy results entity whose children are the three stars, the coin text and the next button. After 20 frames the button must still be hidden, because the animation is still running. After 100 more frames the coins should read "70" and the first two stars should be lit. The button should be visible, 70 should be saved as the coin score, and the stored star count should stay 3, so the best result survives. I still need to confirm that the threshold logic actually produces two stars for 70 coins on this level. I also need to confirm which achievements it grants. "pirates" and "cleaner" are probably tied to killing every pirate, and I should verify that before asserting them.

The test needs two new imports: System.Linq for the star projection and Moon.Framework.Platform for the facade. I should check that GameService in tests is a recording stub exposing Achievements. SharedData is static, so another test could leak state into this one. That is worth keeping in mind if the test turns flaky.